Every OMS document set looks up its document type by first casting Session.Definitions.Themes to ThemeDefNodeArray before indexing "OMS". This redundant cast clutters the constructor and SetSession across many files and ties them to a concrete type. The lookup should read directly off Themes and behave the same.

Right now the constructor and SetSession in this class both assign pDocTypeDef by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing "OMS", then indexing DocTypes with the fixed contract GUID. The same explicit cast appears in the sibling sets too. Some use the short name and some the fully qualified MalibuSrv.Metadata.ThemeDefNodeArray. It is probably a leftover from when Themes was typed more loosely. If Themes already exposes a string indexer, the cast does nothing except couple each set to the concrete array type. I still need to confirm the declared type of Themes supports indexing by name. Otherwise these call sites will not compile without the cast.

I drop the cast at both sites rather than adding a helper. The constructor and SetSession must stay identical, and the comments ask for that. The GUID, the "OMS" key and the order of session assignment, pDocTypeDef, Init1 and Init all stay the same. A test should check that constructing with a session and calling SetSession resolve the same pDocTypeDef as before. It should also check that a missing theme still fails at that line.